SaveManager keeps the player's best score in a field named `bestCore`. That looks like a typo and makes callers and tests harder to read and search. The field should be called `bestScore`, and saved best scores must still load and save the same way.

Right now `SaveManager.bestCore` holds the best score. `checkHighScore` compares against it and raises it, `DataDefault` resets it to zero, and the save read and write functions put it on the line right after `saveVersion`. The state code passes it to `_stateGameOver.SetBestScore`, and `MenuController` shows it in `TxtBestScore`. Everything else around it already says "score", so the name is simply misspelled. The change is a plain rename of a public static field. The save buffer is positional, and the comment says lines are read by position, so the file format does not depend on the name. Old saves keep loading into the same slot.

Because the field is public, every reference has to change together or the build breaks. That covers SaveManager itself, the state machine, the menu controller, and the Settings, Start and GameOver tests. I still need to search the rest of the project for any other uses. The existing save-then-load round-trip test in SettingsTests already checks that 120 comes back in the first position, so it only needs the new name.